The tracks' own behaviours have no tests today. We need coverage for a car passing through a drift zone and a gravity zone mid-race, for DifficultyBalancing's drag by track and car, for CarSwap's grid exchange, and for the cull handler's counting. Without it, regressions in these rules go unnoticed.

The new track tests need to start a single-player race on oval with an AI opponent and then put that AI car at rest on the path just before a zone. DrivingTests already has both helpers. Race(ai, fresh) runs to the green light, and Place(car, distance, across) sets a car on the path. Both are private static, so the other test class cannot call them. I'd rather widen them to internal than copy the path-cache placement logic into a second class, because a copy could drift out of step. Neither signature nor body changes, so the existing driving tests are untouched.

The zone test also needs the zone fractions, so Scenes.Zones has to become public. The car setup in Scenes.CarBehaviours also gets reworked so the AI prefab carries the balancing and the turning drag. The test should pin down two things. The drift zone lowers angularDrag to 0.4 and it returns to the car's turning value afterwards. The gravity zone drives gravity.y to -200 and it is restored to -20.